When the underlying lane section collection is reset (for example cleared or replaced wholesale), the road's lane section view models do not resynchronise properly, leaving stale or missing entries in the GUI. A reset should rebuild the view model list to match the model exactly.

Right now the collection-changed handler treats Reset the same as Remove: it falls into the Remove branch, which walks e.OldItems. For a Reset notification OldItems is typically null or empty, so the branch probably throws or does nothing. Either way the existing VMRoadLaneSection instances stay in laneSections and are never disposed, and any sections the model now holds are never wrapped. The result is that the view models drift out of sync with encapsulatedObject.

Trying to piece a diff out of OldItems won't work because Reset carries no reliable item data. So I'll give Reset its own case. It disposes every current view model, clears laneSections, and rebuilds it from encapsulatedObject with the same lineInterpretation. Remove keeps its existing logic. Disposing first matters so old view models drop their subscriptions. A test should raise a Reset, such as Clear on a populated model or on a model that is then repopulated, and assert that the view model count and order match the model and that the old view models were disposed.